The amplifier control window has trouble with its level sliders. While a user drags or holds a volume, sensitivity or limiter slider, the periodic refresh from the amplifier can overwrite it, so the slider jumps back under the user's hand. Each slider should stay with the user while it has focus and ignore polled values until the action is finished. The supported models (MPD6_2K, MPD6_4K, MPD6_6K, MPD6_8K, MPD3_5K) should come from one shared list, so the add-device dialog and the tests offer the same names. The channel A/B labels are also slightly too large and should use a smaller font.

Right now the slider class nested in AMPControl only sets Maximum, Minimum and Value in its constructor. It keeps no state about whether the user is touching it. The level-bar class beside it has Scale and colour setup but no tag of its own. Nothing tells the polling code to leave a slider alone, and the per-channel settings, the ganging kinds and the amplifier models have no named definitions at all. ChA and ChB use a bold 10-point "Serif" font.

I'll give the slider an OnFocus flag. OnGotFocus sets it and OnLostFocus clears it. Losing focus also sets RefreshHold, so the value the user left behind is not replaced by a stale reading from the amplifier that is already on its way. FocusTimer_Tick should then clear the hold and let GetPackage poll again; that handler and GetPackage still need checking to make sure they read these flags. I use focus events rather than mouse or scroll events because focus also covers keyboard changes. Both the slider and the level bar get Tp, and the slider also gets Mode. Tp is probably the dB_SettingType the control stands for (volume, sensitivity or limiter on CHA or CHB), and Mode probably a GangingType, so one handler can tell the controls apart. I'm adding those two enums, plus AmplifierType, inside AMPControl so AddNewDevice can fill ModelCmb from Enum.GetNames and store the index as Type. The label font drops to 9.

Tests should check three things. While a slider has focus, a poll does not change its value. After it loses focus, RefreshHold is set and a FocusTimer_Tick clears it. And a model index cast to AmplifierType gives the name that the dialog shows.